When the pricing connection drops and comes back, the level-2 screen does not recover. The order book shown before the drop stays on screen and stops moving, as if the market were frozen. After a reconnect the screen should drop the old book and take the depth again. It should then show a correctly ordered book with the same number of bid levels as before, and keep updating.

Today PriceHandlerL2 subscribes to ServerConnection.MessageReceived only. It filters incoming 35=X messages by symbol and MDReqID and hands each insert, change or delete to the callback. After a reconnect nothing asks the server for the book again. The entries delivered before the drop are never cleared, so the screen keeps stale levels and gets no new traffic. The handler will also listen to ServerConnection.Reconnected, and it will track the entries it has given for each symbol, keyed by MDEntryID with the side. On reconnect it can emit deletes for exactly those entries and then re-send the subscription. I track entries per symbol instead of telling the screen to clear itself, so the callback contract of inserts, updates and deletes stays as it is. The tracking has to be updated under the same lock as the request lookup. AddInterest creates the map, RemoveInterest drops it, and Dispose unhooks the new event.

The test needs a server fixture it can tell to drop connections, so the test class keeps the MarketServerFixture it is given. After the drop, the bid column has to change from what it was. The bids must come back sorted descending, and their count must equal the levels seen before. That catches both duplicated stale rows and a book that never refills.